Some print-layout override selectors do not match the elements they target. A path step like "h1:nth(2)" is rejected because its tag contains a digit. For body-rooted paths, the first step is joined to body as a descendant rather than as a direct child. The generated CSS should target the exact element the JS builder recorded.

The converter splits the builder's path into parts. It turns "tag:nth(n)" into nth-of-type and accepts a bare tag if it matches ^[a-z][a-z0-9-]*$. Anything else returns an empty string. The nth pattern only allows [a-z]+, so h1:nth(2) or h2:nth(3) fails both checks and discards the whole selector, even though a plain "h1" step passes. I'll widen the nth pattern to [a-z][a-z0-9]* so digit-bearing tags are handled the same way in both cases. Hyphens stay out of the nth branch unless the builder is checked for them.

The second bug is the prefix. Non-WRAP paths start with "body " and steps are then joined with " > ". The first step is therefore a descendant of body, while every later step is a child, and that can match deeper elements. The existing comment even shows "body div:nth-of-type(2) > tr". I'll emit "body > " when css has entries and keep "body " when it is empty, so the WRAP form and the empty case keep their current output. The comment needs to be updated to match. Tests should cover h1:nth(2), the BODY example giving "body > div:nth-of-type(2) > tr", and unchanged WRAP output.